When two logical axes are moved together with MoveToEx at different speeds, they stop at different times, and the call is not reliably shown to wait for both to reach their targets. A test is wanted that proves both axes arrive, move after move.

MoveToEx takes several logical axes, one target and a direction. Any caller that reads positions right after it returns expects every axis to be at the target. If the return happens as soon as one axis comes to rest, the slower one is still moving, and the result depends on timing. The existing tests drive one axis with MoveTo or Home, so a pair moving at uneven speeds is not covered. Whether MoveToEx itself needs a fix still needs a look in the axis code.

I'll set LogicAxis1 and LogicAxis2 to speeds 10 and 5 so they come to rest one after the other. Then I'll loop ten times, switching the target between 1 and 2 so that every call is a real move. After each MoveToEx, the test asserts that the device's X and Y positions, rounded to three places, both equal the target, compared as one tuple. The loop is there to catch a race that only shows up on some moves.